Weapon objects are built while the shop list is being populated. They are created with no parent, which makes them start out inactive. Later they get moved under the game screen. This split creation is fragile. Weapons sit detached and inactive until they are reparented, and every object made without a parent is forced inactive. Weapons should instead be created directly as part of the game screen. Parentless objects should no longer be deactivated implicitly.

At present the shop-building loop calls weapon(type) for each entry and adds the result to game.weaponList. weapon passes a null parent to make, and make calls SetActive(parent != null), so each weapon starts inactive and detached. Later, when the game screen's CanvasGroup is built, a foreach moves every weapon under screen.transform. SetParent does not reactivate anything, so the inactive state carries over. Whatever turns the weapons on again probably lives in other code and still needs a look. I want weapons created once, in the right place.

My plan is to give weapon a Transform parameter and pass it through to make. Creation moves into the game-screen section, just after s = screen.transform, by iterating Enum.GetValues(typeof(Weapon.Type)). The shop loop keeps filling openItemList and castList by index i, so I must check that both loops walk the same count and order. Otherwise weaponList indices stop lining up with the shop state. The comment saying weapon numbers follow the type order relies on that alignment too. I also drop the implicit SetActive from make. Tying active state to whether a parent was given was a hidden side effect. Removing it is cleaner than keeping a special case for weapons.

That removal affects every make call with a null parent, not just weapons. I need to find those callers and decide whether any of them relied on starting inactive. If one did, it should deactivate itself explicitly. Any code that activated weapons after reparenting should be reviewed as well. A test should check that weaponList matches the Weapon.Type enum in count and order, and that each weapon's parent is the game screen. It should also check the active state each weapon is meant to start with.